The app's network calls are hard-wired to the production hosts: the server host name file, the SRGI CSV and the SBC API's sites endpoints. Because of this, nobody can point the app at a local or mock server to test it, or run it against one. I want one environment variable, INACORS_SERVER, that sends every request to another server while keeping each request's path. When the variable is unset, behaviour should stay as it is now.

In this page, GetServerHostName and GetInacorsSRGI build a RestClient from a fixed file URL, and GetSites and FindSites build one from the fixed SBC API base before asking for "sites" with the App.Token header. App now offers Address, which returns the URL unchanged when INACORS_SERVER is empty. Otherwise it keeps the variable's value, minus any trailing slash, and appends the URL's PathAndQuery. So the fix here is to wrap each of the four literals in App.Address. Host-only swapping keeps a mock server's routes the same as production's, which is simpler than a separate setting per endpoint. Rewriting URLs inside RestRequest is not needed either, because the resource parts like "sites" are relative and follow the rewritten base path.

Login and the other page already go through Address, and I should still check the files not yet converted for leftover hard-coded hosts. A test should run with the variable set to a local address with a trailing slash and confirm that the requests reach /mobilecors/... and /SBC/API/sites on that server. It should also confirm that with the variable unset the URLs come out exactly as written.